The personnel queries that list technical staff and registered engineers fail when the application runs against a Microsoft Access database. The main staff query and the registered-engineer query stop on functions and join layouts that Access's SQL does not accept. The age column in what looks like the SQLite branch relies on a year function that SQLite lacks. These queries should run on each supported backend and return the same columns and rows as they do on the main server database: age, retirement flags, joined dictionary names and the existing technical-staff filter.

The method builds its SQL as format strings, and there appear to be separate branches per database type. The branch near the top builds sqlStat2 with `{2}-year(tbUserInfo.birthday)` for age. The later branch builds the big staff query and another sqlStat2. That later branch is clearly meant for Access: its first joins are already wrapped in nested parentheses. But it still uses `substring(...)` in the WHERE filter, `case when ... end` for IsRetire and IsEDate, and a flat chain of left joins in sqlStat2. Jet SQL accepts none of those.

There are three problems in the Access branch. First, the staff query opens `from (((((tbUserInfo` with five parentheses, but it has eight left joins. The tbRegThing, TBREGENGINEERSPECIALTYDIC and tbRegEngineerTypeDic joins are not closed, while the TBEDULEVELDIC join carries a closing parenthesis. The nesting is therefore unbalanced, and Access rejects any FROM clause with more than one join unless each join is nested. Second, Access has no `substring`; its equivalent is `Mid`, which also takes a 1-based start and a length. Third, Access has no CASE expression; `iif(cond, a, b)` does the same job, and the column aliases need an explicit `as`. The query in the top branch fails for a different reason: SQLite has no `year()`, so the age column should use `strftime('%Y', birthday)`.

I'll fix each of these in the dialect each branch targets rather than rewrite the queries in a common subset. No portable form of "year of a date" or "substring" covers Access, SQLite and the server database at once. The code already splits by backend, so keeping the split and making each branch correct for its engine is the least disruptive route. For the staff query I'll raise the opening parentheses to eight and close each join in turn. For sqlStat2 I'll open three and leave the final tbRegEngineerTypeDic join unwrapped before the WHERE. That is the shape Jet expects.

Edge cases mostly come down to keeping the meaning unchanged. `Mid(x,3,3)` returns up to three characters from position 3, as `substring` did, so comparisons such as `='3'` and `in ('1','2')` behave as before, including on shorter codes. `iif(NowEngageEDate is null,0,1)` maps null to 0 and any date to 1, which mirrors the CASE it replaces. In SQLite, `strftime` returns text, and the subtraction from the year placeholder relies on numeric coercion. A null birthday gives a null age, which probably matches the old behaviour on other backends. The Access branch keeps `year()`, which Jet supports.

The same `substring` filter appears in at least one other query class, and it needs the same switch to `Mid` so the shared technical-staff criteria stay consistent across screens. Other classes that share these query patterns probably need the same check for CASE, `substring` and unnested joins. That still needs a look.

A test should run each rebuilt query against a small Access database and a small SQLite database. The data should include users with no tbRegThing row, so the left joins yield nulls, and users with and without NowEngageEDate, so both IsRetire and IsEDate values appear. It should also include tech-title and engineer-type codes that hit and miss the third-character filters. It should check that the row sets and computed ages match what the server-database branch returns for the same data, and that the queries parse at all, which is the current failure.